A montage made on the Montages page of the application options does not show up in the Home page's montage gallery after OK. The gallery is filled only when a document opens, so the new montage cannot be picked from the ribbon until then. After OK, the gallery should already list montages created or renamed in the options.

The form fills MontageGallerySource from Program.MontageList inline, in the code that populates the galleries as a document is opened. When the options dialog closes, the selector refresh runs gallery populates by SelectorScope flags: plug-ins, chart trends and the marks' galleries. Nothing there touches the montage gallery, so a montage added on MontagesOptionsPage stays out of the list until another document opens. I am moving the montage fill into its own PopulateMontageGallery method so the document-open path and the refresh share one fill. The refresh will call it when Scope includes SelectorScope.MontageLibrary. That flag probably needs defining, and the options dialog must pass it when the Montages page changes; both still need a look.

The test opens ApplicationOptionsDlg through the LIBRARIES command. On the MontagesOptionsPage it clicks the list's ButtonAdd, names the montage "Mine" and sets the result to OK. It then asserts that "Mine" is among the names in MontageGallerySource. This pins that the gallery refreshes on OK without a document being reopened.